Loading a sport template by ID with the blob requested (AWithBlob set to true) on an OleDb or WDOleDb connection gives a template with no blob data. The query on these connections never fetches the blob column, whatever the flag says. Callers that ask for the blob should get it back, the same as the flag promises.

Both GetInfo overloads, one taking System.Data.OleDb.OleDbConnection and one taking WDOleDbConnection, build their query with StructureFields(false). So the blob column is never in the selected fields, even though AWithBlob is passed on to AssignFrom, which decides whether to read it. The comments even say this outright. A caller passing true gets a DataTable without the blob column. AssignFrom then either finds nothing to read or, depending on how it looks up the column, may fail. Either way the caller does not get what it asked for.

The fix is small: pass AWithBlob to StructureFields in both overloads. Then the field list and the AssignFrom read follow the same flag. The default of false keeps today's cheaper query for callers that do not ask for the blob. I also update both comments so they no longer describe the old behaviour. I still need to check why false was hard-coded. If these providers had trouble selecting the blob type, that has to be confirmed before changing this. A test should load a template that has blob content through each connection type with AWithBlob true and check the blob comes back. With false it should come back empty and the load should still succeed.